The aim matrix's default values for up degrees, down degrees, degree offset and upper-body frame are literal numbers in its FIELD attributes. The code that reads the setup has its own fallbacks for missing values, also written as literals. The movement matrix and the group durations work the same way. Nothing ties each editor default to its runtime fallback, so one can be changed without the other and the two drift apart. Each default should live in one shared place, and both the editor and the runtime should read it from there.

Today AimMatrix declares its defaults inline in the attributes: 90f for upDegrees and downDegrees, 0f for offsetDegrees, and 1f for upperBodyNormalizedTime. The setup reader then falls back with `?? 90`, `?? 90`, `?? 0` and `?? 1` on the matching FloatValue reads. It also addresses those properties by raw indices 0 through 6 instead of the Prop_ constants the matrix already defines. The values match now only because someone typed the same number twice.

I want one named constant per default in the shared K class, used by both the FIELD attribute and the `??` fallback. For the aim matrix that means K.DEFAULT_AIM_UP_DEGREES, K.DEFAULT_AIM_DOWN_DEGREES, K.DEFAULT_AIM_OFFSET_DEGREES and K.DEFAULT_UPPERBODY_NORMALIZED_TIME. Attribute arguments must be compile-time constants, so these have to be const floats. That rules out statics or properties, which the compiler would reject inside the attribute.

The same cleanup is needed alongside this. MovementMatrix gets K.DEFAULT_MOVE_UNITS in place of 2f, with its indices replaced by Prop_ constants. The group's four .2f durations become their own constants. In the reader, the raw slots switch to StateMatrix.Prop_AimIndex and the per-matrix Prop_ names. No value should change: aim up and down stay at 90, the offset at 0, the upper-body frame at 1, move units at 2, and the durations at .2. A test should load a setup with these fields absent and check that the resolved values equal both the K constants and the attribute defaults.